When a user picks an HLS subtitle track that has no language tag, the subtitle may fail to load or behave oddly, even though it was prepared successfully. Such tracks should load and display like any other, just without a language label.

Once PrepareSubtitleAsync returns an HlsSubtitleSource, the code sends a "sub-add" command with the URL, "select", the track Name, and the Language, then turns on sub-visibility. Language comes from the HLS playlist, and many playlists omit the LANGUAGE attribute, so it can be null. That null goes straight into Send as a command argument. Serializing a null there probably produces a null entry or an invalid command for the player, which then rejects the sub-add. I'd like to confirm that by reading Send.

The narrowest fix is to pass an empty string when Language is null. An empty language is what the player probably expects for "unknown". Patching it here is smaller than guarding inside Send for every command, and smaller than normalizing in the session code. Name could be null too, and it still needs a look. A test should pin down that a selected subtitle with a null Language still issues sub-add with an empty string and enables visibility.